The main menu form has two gaps. The SQL password read from ss.dat is stored in a field that the connection code probably does not read, so database connections may be built without it. The form also has no overdue balance for the customer: the overdue documents are loaded, but nothing totals charges minus payments. Both are needed before the form can show a customer's overdue amount.

Today the ss.dat loader first clears the password fields. It then fills them from fixed positions of the decrypted line, and positions 41 to 50 go into mPswSql. The shared module declares both mPswSql and modPswSql. The connection settings use the mod prefix (modSvrSql, modNomSvrSql, modAccBD), so the SQL password is probably expected in modPswSql. I will point both the reset and the assignment at modPswSql, so the value is cleared on entry and stays empty if reading or decrypting fails, just as the comment says. Any remaining readers of mPswSql still need a check, because they would now get an empty value.

For the balance, the cargos-reading routine already fills davCdx with the overdue documents. I will add a small routine on this form that walks davCdx, adds aDeb into decCar and aHab into decAbo, and stores the difference in decSalVen. Putting this in a separate routine, rather than inside the reader's Try/Finally block, keeps the reading separate from the arithmetic. Both totals are reset first, so repeat calls do not add up. An empty view gives zero. I still need to confirm that intI, decCar, decAbo and decSalVen exist as form fields, and whether aDeb or aHab can be DBNull, since adding a null would throw. A test should check that a known set of documents gives charges minus payments, that an empty set gives 0, and that the ss.dat field reaches modPswSql.